Some local names in the off-hand speed ("Flow") code are misleading, and readers get confused. The flag that decides whether the main hand holds a two-handed weapon is called "isSword", yet it is true for two-handed axes, fist weapons, halberds, maces, spears and swords alike. The equip and unequip hooks also copy the character into a second variable that adds nothing. The names should say what the values really mean. The behaviour must not change: the status is added, removed or left alone exactly as it is now. The aim is code that can be read and maintained without being misled.

When the player knows the offHandSpeedID skill, checkFlow computes a boolean that is true if CurrentWeapon is non-null and its type is one of Axe_2H, FistW_2H, Halberd_2H, Mace_2H, Spear_2H or Sword_2H. If that flag is false and LeftHandWeapon is null, it adds "FlowStat". If LeftHandWeapon is non-null or the flag is true, it removes "FlowStat" by identifier. The flag is named isSword, and the comment already has to explain that it covers more than swords. That is the smell: the name is wrong, so the comment exists to correct it.

I'll rename the flag to isTwoHanded and reduce the comment to saying that the listed two-handed types count and an empty main hand does not. I considered pulling the type check into a helper or a set of types. That would be a bigger change than this cleanup needs and would add a new name. A plain rename keeps the logic exactly as it is. Both branches use the flag, so both references have to change together. Otherwise it won't compile.

In the Harmony prefixes on CharacterInventory's equip and UnequipItem, the code assigns ___m_character to a local called character before the null and IsLocalPlayer guard. It then passes that local to checkFlow. The alias adds nothing, and the guard already reads ___m_character directly. So I'll drop the local and pass ___m_character straight to StartCoroutine(checkFlow(...)). The parameter name itself has to stay, because Harmony binds the private field m_character through that triple-underscore name. Renaming it would break the injection. The early return for a null or non-local character stays in the same place, so a null character is still never passed to the coroutine.

This belongs with the other renames in the codebase, such as locale to locals and ogSkillID to pastSkillID, which probably still need a look for leftover references. Nothing here should change behaviour. Worth pinning down: a one-handed weapon with an empty off-hand still gains FlowStat. Any two-handed type, or anything in the left hand, still removes it. Without the skill, nothing is touched. Equipping or unequipping on a non-local character still never starts the coroutine.